When a protocol is edited and saved with a different agency, the new agency is lost: the stored row keeps its old agency, and the caller only copies the agency onto the protocol when none was picked. Saving a protocol should store the chosen agency, and leave the stored one in place when none is given (0).

Today update() rewrites the row matched by pro_ass and sets pro_tip, pro_sta_cod, the dates, the person fields, the free-text fields and the revision fields. It never touches age_cod, so the agency stays as stored whatever _protocolo holds. The caller also has its check backwards. It assigns _int_AgeCod to _protocolo.age_cod only when _int_AgeCod == 0. So a real agency choice is never copied, and a zero is. I need to flip that check to != 0 so that only a real choice reaches the object.

In the SQL I could write age_cod = @age_cod. But then any caller that leaves age_cod at 0 would wipe the stored agency to 0. Building the SET list on the fly would also work, but it is clumsier. COALESCE(NULLIF(@age_cod, 0), age_cod) keeps a single statement: it writes the new agency when one is given and keeps the old one when the value is 0. The code column stays untouched, and the doc comment must say so. Parametros probably already supplies @age_cod, but that still needs a look. A test should check that an update with a nonzero agency changes age_cod, that one with 0 keeps the stored value, and that the row is still found by pro_ass.